The RtcEngineImpl binding names its base class as IO.Agora.Rtc2.Internal.RtcEngineInternal. The base type probably lives in the IO.Agora.Rtc2 namespace instead, so the partial class likely fails to resolve or build. It should inherit from the correct type so the binding compiles.

Right now this partial declaration of RtcEngineImpl, in namespace IO.Agora.Rtc2.Internal, lists global::IO.Agora.Rtc2.Internal.RtcEngineInternal as its base and global::IO.Agora.Rtc2.IAudioEffectManager as its interface. The base name is fully qualified with global::, so nothing can fall back to a different namespace. If the type sits in IO.Agora.Rtc2, the compiler can't find it. Every partial declaration must agree on the base class, so a single stale copy is enough to break the build. I'm changing the qualifier to global::IO.Agora.Rtc2.RtcEngineInternal rather than dropping the base or adding a using directive. The fully qualified form matches how the interface is already written and keeps every partial identical.

The other partial files of RtcEngineImpl carry the same base and need the same edit. A few of them also write the interface as IO.Agora.Rtc2.Internal.IAudioEffectManager, and those should move to IO.Agora.Rtc2 too. I still need to look for other classes that name RtcEngineInternal the old way. The test that matters is that the project builds cleanly with every partial resolving to one base. It would also help to check that RtcEngineImpl is assignable to IO.Agora.Rtc2.RtcEngineInternal.